In the wave indicator handlers, each place that needs the first two waypoints of a path fetches the `WaypointTrafficSystem` component from the path GameObject twice in a row, once per waypoint. This is wasteful and noisy. The handlers should look the component up once for each of these calculations. Indicator and popup placement must stay exactly as it is now.

Today `ShowNextWaveInfoPopup` in `WaveIndicatorHandlerOld`, and the method that sets `WaveData` there, both do the same thing. They call `GetPath` with the wave's `PathNumber` and keep the resulting GameObject. Then they call `GetComponent<WaypointTrafficSystem>()` on it separately for `GetWaypoint(1)` and for `GetWaypoint(2)`. `WaveIndicatorHandler` repeats this pattern in two places: where it adds the wave indicator, and where it positions the wave info popup. `GetComponent` is not free, and the code that follows never uses the GameObject for anything except reaching that component. So I'll resolve the component once into a local and call `GetWaypoint` on it twice.

I'm keeping the local named `path` but typing it as `WaypointTrafficSystem`. That keeps the edit minimal and leaves later references readable. I could add a `GetPath` overload that returns the component directly, but that touches more surface, and these four call sites only need a local. Behaviour shouldn't change. If the path object lacks the component, both the old and new forms probably fail at the first `GetWaypoint` call. The waypoint GameObjects stay identical, so the 30-unit indicator offset, the 150/180 popup offsets and the NaN angle guard for coincident waypoints all still see the same values. A test should confirm that indicator and popup positions are unchanged for a known path.